The socket and message classes carry numeric ordering prefixes in their names (_4MyClientClass3, _1MySerClass, _3ReceieveMsgClass). These make references awkward to read and inconsistent with the rest of the code. The classes should have plain names, and every caller and doc comment should use them consistently.

In cmdCollectSet, Send builds a _4MyClientClass3 from the form f and calls ExecuteCmd(command, 2, collector). The class summary also names _4MyClientClass3 as the route to the underwater control board. The prefix carries no meaning for readers. The same class is used in ECSSocket, where a fresh instance is created for every server message. Sibling classes such as _1MySerClass, _3ReceieveMsgClass and _4MyClientClass2 follow the same pattern. So I am dropping the prefixes project-wide in one pass rather than aliasing or wrapping the old names, which would just leave two names for one thing.

In this file the change is purely mechanical. The declaration and the constructor call become MyClientClass3, and the Chinese summary is updated to match. Nothing else changes: the ExecuteCmd arguments and the follow-up update of seafloor_elecLimits stay as they are. The class itself, its constructor, and the cross-reference comment to MyClientClass2 have to be renamed together with this. Other callers still need a search for leftover references. The file name ReceieveMsgClass keeps its misspelling, which is a separate issue. The test is simply that the project builds and a collector limit command still gets acknowledged as before.